The form's code has built up clutter that makes it harder to read and review. One translation-saving method declares a counter that is incremented but never read, plus a string variable that is never used. The translations parser spells its length variable "iLenght". The block that reads the settings file is indented one level out of line with its surrounding try. Many methods also contain runs of stray blank lines. I want this tidied so the code reads cleanly and builds without unused-variable noise. Behaviour must stay exactly the same.

This is a housekeeping pass over one form's code. Nothing it does today is wrong at runtime, but several spots make the file harder to read and review. I want every edit to leave behaviour untouched, so I am limiting myself to deleting dead declarations, renaming a local, adjusting whitespace and fixing indentation.

In JS_callback_SavePictureTranslations, the local i is set to zero and incremented on each pass of the foreach over sTable, but nothing reads it. sFile is declared in the same method and, as far as I can tell, is never assigned or read. Both should probably show up as compiler warnings about unused locals. I plan to delete the declarations and the increment. The loop still splits each entry on '=' and still lets the last LanguageCount entry win, so the result does not change. Before removing sFile, I will search the whole method once more to confirm nothing refers to it, because a stray reference would break the build.

In the method that parses Translations.htm, the local iLenght is misspelled. It is used in the L0 branch, where it holds the variable-name length and then the quoted-text length, and in the ":var" branch for the quoted text. I am renaming it to iLength at every use. It is a method-local, so nothing outside the method depends on the name. The Substring arithmetic stays exactly as it is: the name still runs from after "VAR " to one character before '=', and the value still sits between the first and last double quote.

The settings-loading method has the most visible problem. The using block that reads sFname is indented at the same level as the try that encloses it, so the closing braces look unbalanced. I am re-indenting that whole block, including the while loop, every key check (Language, DefaultFolder, DefaultFile, SymbolFolder, SymbolGroup, UseSaveCommand, AutoOpenDalsavelIndex, ManufacturerName), the title assignment and the ext_SetSymbolGroup loop. The brace structure stays the same. The break taken when nCount reaches nMaxLim still leaves only the while loop, so the window title and the symbol groups are still pushed afterwards, inside the using, inside the try. I will compare brace pairs carefully, since a misplaced brace here would quietly move the title update outside the using block or outside the try.

All of the other changes are deleted blank lines: two, three or more in a row scattered through the picture-translation save, the translation save and load, the file-open dialogs, the symbol file listing and the save-as handler. I am deliberately not reformatting anything beyond that. Oddities such as the space-padded condition in the UseSaveCommand check and the "Backgroung" spelling in dialog text are user-visible strings or would just churn the file, so they belong in a separate change.

There is no new behaviour to test, so the check is that the project builds without the unused-variable warnings from that method and that nothing regresses. A regression check should confirm three things. Loading a settings file with several SymbolGroup entries still sets the window title and sends each group to the page. Loading Translations.htm still produces the same name#text¤text strings for L0 and following lines. Saving picture translations still honours the last LanguageCount value.